On the infuustherapie dossier page, a tab whose data fails to load leaves the page stuck. The user gets no message, and the page may not behave normally afterwards, for example when moving to another dossier. A failed tab load should show the usual "something went wrong fetching data" toast (ErGingIetsMisOphalenDataError). The loading spinner should go away, and the user should still be able to switch to another dossier. The wondzorg page needs the same behaviour.

Today the tab loader sets IsBusy, then switches on clickedTab and awaits the matching fetch. Behandeling and Fotos go through their own load methods. Parameters and Documenten call ZorgService directly with DossierId from the route. Nothing catches a failure. If a ZorgService call throws a ServiceException, for instance on a 500 from the parameters endpoint, the exception escapes before _currentTab is recorded. It probably also escapes before IsBusy is cleared further down. The result is a spinner that never goes away, an unhandled error, and a stale current tab that can confuse a later dossier switch.

I'll wrap the whole switch in a try and catch ServiceException, showing ToastService.ShowError with the translated ErGingIetsMisOphalenDataError message. Execution then falls through to recording _currentTab and the code after it, as it does on success. I'm catching ServiceException specifically rather than every exception. That is probably what the service layer throws for backend failures, and I don't want real programming errors swallowed behind a toast. The failed tab's field stays null, so clicking the tab again retries the fetch instead of caching the failure. Behandeling is only retried while both FullZorgInstructies and FullObservaties are null. If LoadBehandelingTab fails halfway through, that still needs a look.

WondZorgPage has the same loader and needs the same try/catch. Its OnParametersSetAsync should also tolerate a null _dossiers list, since a backend returning "null" for dossiers is another case to cover. The test should render each page with two dossiers and make the parameters endpoint return 500. Clicking the parameters tab must produce the toast text, and no .loadingspinner may remain. Re-rendering with DossierId D-2 must update the page title to the second dossier.